After a pickup's countdown is stopped via KillAllTimers, the powerUpIcon timer update still writes its remaining duration into the shared gc.timers row for the group. Other code then reads that row and wrongly treats the cancelled countdown as still live. Killed timers should stop reporting.

Right now the timer update moves the timerObject texture offset based on currentDuration over timerDuration. It then unconditionally stores currentDuration into gc.timers[group,0], the shared row for group 9, 10 or 11. Other code reads that row to decide whether a countdown is live. KillAllTimers ends the countdown, but this method can evidently still run afterwards. Each call rewrites a non-zero value into the row, so a cancelled pickup looks active again.

I am gating the write on timer0Active or timer1Active. Those flags probably already say whether a countdown is running, and KillAllTimers presumably clears them. I still need to confirm that. I am leaving the texture offset update alone, since it is only visual. Moving the guard into every caller would scatter it, while guarding the write that corrupts the shared state keeps the fix in one place. A test should call KillAllTimers and then drive the update again. It should check that gc.timers[group,0] keeps the value KillAllTimers leaves there, and that a live timer still writes its currentDuration.